The submit and cancel prompts in the menu navigation panel always show the glyphs for the default UI submit and cancel actions. They show those even when a menu has its submit or cancel action changed in the inspector. A menu can therefore react to one button while its on-screen hint shows another, on both joystick and keyboard. The hint icons should match the actions actually set for that menu, so players see the button that really triggers submit or cancel.

Right now MenuNavigation keeps two constants, UiSubmitAction (11) and UiCancelAction (12). The doc comment says glyphs are always looked up with these ids, even when m_submitAction or m_cancelAction is changed in the inspector. Both the joystick and keyboard branches pass these constants to m_actionGlyphMapAsset.GetJoystickGlyph and GetKeyboardGlyph when they set SubmitIcon and CancelIcon. That is the cause of the mismatch. The input side uses the configurable fields, but the icons ignore them. Any override of the fields gives a wrong hint.

The fix is to look up each glyph with m_submitAction and m_cancelAction in all four places. I keep the constants, because their role is now as the defaults for those fields. I rewrite the summary comment to say that, since the old wording would now be false. I could add a separate inspector field for glyph ids, but that would let the hint and the real action drift apart again, which is the same bug. Deriving the icon from the action itself keeps the two in step. Only the sprite lookup changes. The checks on m_onSubmit and m_onCancel GetPersistentEventCount still decide whether each button is shown.

One edge case: if someone picks an action that the glyph map has no entry for, the lookup may return null or a fallback. I still need to check how the glyph map asset handles a missing id. For existing scenes that keep the defaults, the icons stay the same because the values match the constants. A test should build a menu with a non-default submit or cancel action and check that both the joystick and keyboard paths set the icon to that action's glyph. It should also check that default settings give the same sprites as before.